Opening the warehouse product view model with an empty warehouse or product id throws a null reference error. A blank form should open instead, with the model keeping its default values. The catalogue product and product edit view models have the same problem.

In the WarehouseProductViewModel constructor that takes a warehouse id and a product id, warehouseProduct is only loaded and given WarOiId when both ids are non-empty. Initialize is still called unconditionally, so an empty id passes it null and it throws. The existing comment even notes this.

I'd rather skip Initialize when warehouseProduct is null than add null checks inside Initialize. Initialize presumably reads every field from its argument, and the other constructor that takes a WarehouseProduct probably should still get a real object. The guard leaves the defaults in place. The same guard goes into the ProductCatalog and ProductEditViewModel constructors. I'll also update the comments so they describe the new behaviour. A test should pin down two things. Constructing with Guid.Empty for either id must not throw, and the properties must keep their defaults. Valid ids must still populate the model with WarOiId set.